The setup protocol code that builds the localized strings table and the "init" message carries leftover clutter: an explicit cast on one switch arm and a temporary variable used only to be serialized on the next line. I want it read more simply, matching the same cleanup in neighbouring classes, while the JSON sent to the setup UI stays exactly the same.

Today the strings builder fills `m[k]` from a switch over `StringKeys`. Its first arm, "setup.title", casts `Loc.T(k, profile.ProductName)` to `JsonNode?`, while the other arms shown return `Loc.T(...)` directly. The init builder then puts the whole `JsonObject` into a local `msg` only so it can call `ToJsonString` with the `UnsafeRelaxedJsonEscaping` encoder on the following line. Neither form does real work. The cast probably only helps the compiler pick a common type for the switch. Dropping it lets the arms, probably all strings, share a natural type. The result is then converted to the indexer's node type by the same implicit conversion as before. I need to confirm every arm still agrees on a type once the cast is gone.

For the message, I return the object initializer and call `ToJsonString` directly on it. The keys, the "ko"/"en" strings object, the `test.auto` flag and the encoder options stay exactly as they are. The same kind of inlining is going on in the installer, the HTTP channel, the app runner and the ad engine, so this file follows suit. A test should pin the serialized init message byte-for-byte, including a non-ASCII Korean title, so the relaxed escaping is shown to be unchanged.